A library can have several families folders, but the options screen and related features act as if it has only one. Cleaning backups deletes backup files only in the first folder, while the count and size shown cover all folders. The status check misses new files placed in a folder that was added later. Loading a library's info does not fill in its families folder text. The options view can also throw when there is no active library or it has no families list. All families folders of a library should be treated the same everywhere.

The setter for the active library builds `FamiliesLocations` with `new ObservableCollection<string>(_activeLibraryLocation?.FamiliesLocations)`. The null-conditional operator does not help here: when there is no active entry, or its list is null, the collection constructor gets null and throws. I'll pass an empty `List<string>` in that case so the view just shows no folders. When library information is read from a path and the library turns out to be the active one, its folders are copied into `FamiliesLocations`, but `FamiliesLocationText` stays stale. I'll set it to the first folder, or null if the list is empty, right after the copy.

The backups view deletes with `"*rfa"` only in `ActiveLibraryLocation.FamiliesLocations.FirstOrDefault()`, yet `GetBackupsNumberAndSize` counts across all of `OptionsMainVm.FamiliesLocations`. After a clean, the numbers can stay above zero, which looks like a failure. I'll loop over the same `FamiliesLocations` that the count uses, so the clean and the count cover the same folders. The existing catch-all stays as it is.

The deeper cause is in the family reader. Every new entry gets `RootPath` (the batch folder) as its `RootFolder`, and that is the folder the status check scans for new files. So entries read from a second folder point at the wrong root, and new files in that folder go unseen. I'll give the reader the library's full folder list, set from `args.LibLocation.FamiliesLocations` where the batch is built. Each family then takes the folder its file actually sits under. To match, I'll trim trailing slashes and add a directory separator before a case-insensitive `StartsWith`, so a folder like `Fam` does not match `Families`. If no folder matches, it falls back to `RootPath`, then to an empty string. A test should add a folder after the first read, read again, drop a new family into that folder, and expect `LibraryStatus.New`.